The FocusItem focus screen no longer builds. It uses names that the shared types do not define: a snapshots-panel method called RestoreFocusAndHide, a reward kind liveEventFreeFin, and the StoryFilter values None, Unknown and All. Please make it build again with the names the project defines now, without changing what the screen does. Closing the snapshots panel should still return focus. Free-tea and free-diamond cards should keep their special layout. Empty filters should still drop out of the theme keyword text.

Three spots in this part of FocusItem use names that are not in the current types. OnSnapshotsClosed2 calls chapterSnapshotsItem.RestoreFocusAndHide(). The card layout branch tests for LiveEventRewardKind.liveEventFreeFin. The theme keyword block removes StoryFilter.None, Unknown and All from themeKeywords. The other FocusItem partials are being fixed the same way. Their snapshot-closing paths call chapterSnapshotsItem.CloseFocus(). Their placeholder filters are all StoryFilter.filterNone. One of their free reward checks names liveEventFreeDiamonds. So I'm using those names here too, instead of adding aliases to the enums or inventing a new close method. The comment above the layout branch speaks of "both free reward kinds", and the second one is plainly the free-diamond reward, so liveEventFreeDiamonds is the right match.

For the filter removal, I'm keeping three Remove calls, all with filterNone. List.Remove drops only the first match, and a story can carry up to three filters. Three calls therefore strip every filterNone entry, even when all three slots are empty. In that case the keyword list ends up empty, and the code after it needs a quick check to confirm it copes. A test should check three things. A liveEventFreeDiamonds card gets the y 1667 / -86 placement with the play card shown. A mix such as (Drama, filterNone, Romance) turns into (Drama, Romance). Closing the snapshots panel re-enables closeButton and restores focus. I still need to confirm that CloseFocus on the snapshots item also hides the panel, as the old call's name suggests it did.